The web-service wrapper class in the QuateNor namespace is harder to read than it should be. Many methods store a result in a throwaway local only to return it. Some assign a dummy empty string first and then overwrite it. Type names are prefixed with QuateNor even though the code already sits in that namespace. A sibling file also has an import that appears to be unused. I want this noise gone so the request and response handling is easy to follow and review. Every public method must return exactly what it returns today.

The class wraps a series of HTTP calls: getting a token, querying prescriptions, posting electronic and non-electronic prescriptions, and handling barcodes, drug amounts and drug instructions. Nearly every method ends the same way. It puts the response string into a local such as s, sData, content or result, and then returns that local. Several methods first declare sData as "" and overwrite it on the next line. GetToken and the referral post likewise declare sPostData first and assign it in a separate statement. The HttpWebRequest helper even calls ToString on a string it has just read. None of this changes behaviour, but it makes each method look busier than it is. It also hides the few places where a value is genuinely kept, such as m_CurPatHeadPressList, m_CurHeadPress and m_NonElectronicResponse, which the accessor methods read later.

Cleaning this up is mostly mechanical. Where a local is only returned, I return the call directly. Where the local is also deserialized into a field, I keep it but declare and assign it in one statement. PostNonElectronicPresc initialises sData before the URL defaulting even though nothing reads it there, so I declare it at the UploadString call. PrepareEPresc4Send builds s as "" and never touches it again, so it can return "" directly. The generic arguments and array types written as QuateNor.CPresHeadQuery, QuateNor.CDrug and similar can drop the prefix, because the class already lives in namespace QuateNor.

I am deliberately not adding a using for Newtonsoft.Json to shorten the JsonConvert calls. Those calls are already fully qualified and work, and I want the edit to stay a pure tidy-up. For the same reason, I am not folding the repeated PrepareWebClient and AddWebClientHeader sequence into a helper. That would be a structural change with its own risks, and it is not what this task is about.

A few points need care. StreamReader.ReadToEnd returns an empty string rather than null, so dropping the ToString call loses no null handling. Exceptions from DownloadString or UploadString still propagate the same way, because nothing ran between the call and the return. Dropping the namespace prefix relies on the short names resolving to the same types. Types in the enclosing namespace take precedence over imported ones, so this should hold. A nested type inside the class with one of those names would shadow them silently, though, so I should check that none exists. The existing comments stay exactly where they are, since they describe field usage and ordering rules that still apply. This includes the rule that every drugsList slot from 0 to DetailCount - 1 must be filled.

Outside this class, the companion file opens with a using directive for Newtonsoft.Json that looks unused. I will remove it, but only after confirming the file does not rely on any unqualified attribute or type from that namespace. The build will show whether it does.

For tests, the goal is to pin down that outputs are unchanged. PrepareEPresc4Send should still return an empty string. SetDetail4EPresc4Send and SetDetail4NonElectronicPresc should still return the whole serialized request, including null slots for details not yet set. PrepareNonElectronicPresc should still return its serialized request. The query methods should return the raw response body and populate the same stored fields, which can be checked through the existing count and detail accessors against a stubbed response. An out-of-range index should still throw as before.